The camera classes disagree on the names of connection-status and error-code enum members. In this file that shows up as `ConStatus.Connceted` and `HHERR_CODE.CE_2_RESULT_TRUE`, and probably keeps the code from compiling or reading clearly. Every series should use one consistent set of status and result names.

In this BDSeries file, the outgoing-audio path compares `status` against `ConStatus.Connceted`, which is a misspelling. Two configuration methods report success with `HHERR_CODE.CE_2_RESULT_TRUE`, and one of them is `SetRTPConfig`. Other series use names like `HHERR_SUCCESS`, `S_OK`, `NoError` and `ESUCCESSS` for the same meaning. The enums are being normalized across the codebase: `ConStatus.Connected` is the connected state and `HHERR_CODE.HHERR_NOERROR` is success. So I align this file to those names rather than adding aliases. Aliases would keep the confusion and leave several spellings for one meaning.

The logic stays as it is. The audio check still returns -1 when the camera is not connected or `RegulateAudioOnState(true)` fails. Both methods still return the success code after their work finishes, and `SetRTPConfig` still wraps its exceptions in `CameraParamsSetException`. Callers compare results against `HHERR_NOERROR`, so a test should confirm that these methods return it and that audio start returns -1 when the camera is disconnected.